Many host tests look up avatar bones by name, and each one repeats the same long lookup through the player object's transforms, including inactive ones, to find the single transform with that name. One test, BodyGrabTests, has its own local helper for this. The tests should share one short way to fetch a bone from a spawned remote player by name, so that the test bodies read as intent and not as plumbing.

In DataTests the hair test currently calls GetComponentsInChildren<Transform>(true) on remote.PlayerObject several times. It uses Single for 後髪3, 頭 and 後髪1, and a Where filter for 後髪2 and 後髪3. HeldItemTests and MotionTests do the same for one bone each, and BodyGrabTests declares a local Bone(string) function. I want a single Bone(remote, name) helper on the shared HostTest base, keeping the same semantics (include inactive transforms, Single by name), and all of these call sites should use it. The other test files that probably repeat the pattern still need a look. A helper on the base class is better than promoting BodyGrabTests' closure, because that closure captures its own remote and other tests cannot use it.

One subtle point is the hair array. The old Where returned the transforms in hierarchy order, and the loop treats the array as a set it walks over. Building it explicitly as 後髪2 then the existing tip keeps the same two transforms, and it reuses the tip already looked up. Single still throws if a name is missing or duplicated, so the tests stay strict about the rig. No assertion changes, so the existing tests must still pass and no new test is needed.